When the Excel export of the financial status report fails, users get a broken or empty FinancialStatus.xlsx with no explanation, because the error is silently swallowed. A failed export should instead bring users back to the report page, keeping their filters, with the error message shown.

Right now Excel is declared to return FileResult, and its try block builds the DataTable and calls DataTableToExcel.Convert. The catch is empty, so any exception falls through to File(memoryStream, ...). If the failure happens before conversion, the stream is empty, or possibly still unassigned depending on how memoryStream is initialised; that needs a look. Either way, the user downloads a useless file and never learns why.

I'll catch the Exception, put ex.Message into TempData["Error"], and redirect to Index with the original Request.Url.Query appended, so the filters the user chose survive. That means widening the return type to ActionResult. I'll also update the summary comment. Index, or its view, probably needs to read and show TempData["Error"], and I should check that it does. A test should force a failure, then assert a redirect to Index carrying the same query string, with the message present in TempData.